In the GFA concession worksheet, rows whose concession definition is the under-balcony variant are not labelled "Balcony" in the Type column; only the literal "05 Balcony" matches. The accountable GFA for balcony, utility platform and AC platform also has to be kept after the exempted bonus total is written. Any exception in the export is swallowed silently, so users get an incomplete sheet with no hint of what went wrong.

The Type column now sets strAccType to "Balcony" only when GFA_Concession_Definition equals the hard-coded "05 Balcony". Under-balcony areas fall through to another classification. I'm comparing against the BalConcession and UnderBalConcession values instead of the literal, so both kinds map to Balcony and the text lives in one place. I still need to check that those two values exist and hold the exact definition strings. In the exempted-bonus case, sumAddtionalBonus5, sumAddtionalBonus12 and sumAdditionalAC are summed into the cell. Right after that I'll store BalGFA, UPGFA and ACGFA as BalArea, UPArea and ACPlatformArea minus their own exemptions, so the later "Accountable GFA" column can use them. I should confirm those fields are declared and read there.

The empty catch around the sheet-filling loop hides failures. Showing ex.Message in a MessageBox is the smallest visible fix. A test should check that an under-balcony row gets Type "Balcony", and that each accountable value equals its area minus its own exemption.